The perk menu code is hard to follow because its locals have meaningless names. In the code that builds each perk row, the label for the cost column sits in a variable called str3. A second variable, str2, is always set to an empty string and then appended to the level text, so it does nothing. In the layout setup, the right-edge inset for the cost column is called x2. I want these cleaned up so the code says what it means. The menus must look and behave exactly as they do now.

Right now, the row-building loop computes perkLevelText from perkMgr.getPerkLevelText and then sets two locals in a three-way branch. If getLevelBought returns -1, str3 becomes the Purchase string with the next level cost and ". " is appended to perkLevelText. If getNextLevelCost is not zero, str3 becomes the Upgrade string with the cost and the same suffix is appended. Otherwise str3 is empty. In every branch str2 is assigned "", and after the branch perkLevelText += str2 runs, which appends nothing. A few lines later perkLevelText is cleared to "" anyway, because the description shows as a tip rather than as body text. str3 is then passed to costMenu.addItem in all four colour branches: red, green, gray and title colour.

The cause is naming, not behaviour. str2 has no purpose at all. str3 and x2 carry real meaning that their names hide. In the layout method, x2 is 250 when widescreen and 200 otherwise, and it feeds costMenu.setPosSize as width - (safeX + x2). The comment next to it already talks about the cost column sitting that far from the right safe edge. So I rename str3 to costText and x2 to costInset. I delete str2 along with its assignments and the no-op append.

I could go further. The ". " suffix and the Purchase/Upgrade concatenation are now written twice. The whole branch could become a single expression, and the now-pointless perkLevelText suffix could be dropped, since the string is overwritten right after. I'm leaving those alone on purpose. Removing the suffix lines changes no output, but it makes the edit bigger than a rename. Keeping perkLevelText's computation as it is also makes it easy to show the body text again later. The local x, which is 0 in both branches, could also be folded into a constant. I keep it because it mirrors the iconMenu offset and isn't confusing in the same way.

Edge cases are few because nothing semantic moves. costText must still be definitely assigned on every path, and it is, with an empty string in the final else. So the compiler's definite-assignment check still holds and the max-level case still shows an empty cost cell. Removing the append of an empty string cannot change perkLevelText, and that value is reset to "" before use regardless. The inset values 250 and 200 stay the same. So does the setPosSize expression apart from the name, and costMenu lands at the same x.

Besides the declarations and assignments, every use has to follow the renames. That means the four costMenu.addItem calls and the one costMenu.setPosSize call. I'll search the file for any leftover str2, str3 or x2 so the build can't fail on a stale reference. A same-named local elsewhere in the file could also be affected by a blind replace, and I'll check for that. The names are method-local, so nothing outside this class can depend on them.

A test should check that the rendered rows are unchanged. For a perk that isn't bought, the cost cell reads Purchase plus " $" and the cost. For a bought perk with a further level, it reads Upgrade plus " $" and the cost. At max level it is empty. Each row keeps its colour for the not-bought, enabled, can't-be-enabled and default states. The cost column's x position should still be width minus safeX minus 250 on widescreen and minus 200 otherwise.